The companion app can't start under Mono on Linux/X11. Construction of the hotkey window fails because the X11 driver can't create a window parented to HWND_MESSAGE and doesn't accept a null caption. The window should still work as a message-only target on Windows, and creating it should succeed on Mono.

Today the HotKeyWindow constructor calls CreateHandle with a CreateParams whose Parent is the HWND_MESSAGE sentinel, -3. It sets no Caption. On Windows this gives an invisible message-only window that gets no broadcasts, which is all it needs for WM_HOTKEY. Mono's X11 driver can't parent to that sentinel, and it also chokes on the null Caption. So creating the handle is what breaks there, and the rest of the app (other pieces are being adjusted for Mono too) can't start.

I'll branch on Environment.OSVersion.Platform being Win32NT. Windows keeps (nint)(-3). Elsewhere the parent is IntPtr.Zero, which makes a top-level window that is never shown. I'll set Caption to an empty string on both platforms, since it costs nothing on Windows. Register and the hotkey handling probably need a separate check on Mono. A test should confirm that constructing the window doesn't throw under Mono and that Windows still gets a message-only parent.